The client network listener refers to player-type and field-state enum members that the shared enum definitions do not use. The most likely effect is that the client no longer builds. The listener should use the canonical names, matching the rest of the client, so that it compiles and behaves consistently.

At present, LoginUserID converts m_cMemory.m_loginUserID with CDef.UserID_ItoS and passes ePLAYERTYPE.TYPE_PLAYER. The replay setup marks the field as running by setting m_fieldState to FieldState.STATE_OPEN. Elsewhere in the client, the same enums are used as ePLAYERTYPE.HUMAN_PLAYER and NULL_PLAYER, and FieldState.WAIT, GAME and RESULT. The Bradelin flow, the menu game loop and the ranking code are all being aligned to those names. I'm treating TYPE_PLAYER and STATE_OPEN as outdated or mismatched names. That means the fix is renaming, not adding aliases to the enum.

For semantics: the login ID belongs to a human, so HUMAN_PLAYER is the right type. A replay "in progress" corresponds to GAME. The menu loop treats GAME as a state in which joining is allowed, so replay should reach that path rather than the WAIT wait. A test should check that LoginUserID yields the human-player string form. It should also check that loading a replay leaves FieldState equal to GAME.